When a saved tennis match is resumed, the score comes back but the serve does not. The server shown in the HUD and the side they serve from can be wrong. A resumed match should continue exactly where it was saved: same server, same serving side, same score.

In the resume branch of SceneController, isRightServer is set from the saved SI value, and the score and tie-break state are loaded. The server, though, was already picked by InitlizePlayer before the save was read. So servePlayer and the serve image can disagree with the saved state, and nothing moves the players to the saved serving side. My fix is to derive servePlayer from _gameManager.CurrentIsPlayerOneServer in the resume branch and refresh the HUD with SwitchServeImage. I also set a one-shot flag. StartGame then clears the flag and calls ReserverBall(false, -1), so both sides are positioned the way a normal serve reset does it. I defer this to StartGame rather than repositioning during load, because StartGame is the point where play actually begins. The flag keeps later StartGame calls unaffected.

The existing test resumed in the same run. It now needs to restart the game and go back in through the Slam and Hard menus, so that resume comes from a fresh launch. Before restarting, it should check that the saved prefs record the player as server serving from the left (HardplayerSaveServer 0, HardServerIsRight 1). After resuming, it should check that the HUD matches what was played and that the Player sits at x ≈ -0.96, which I expect to be the left-side serve spot.